In the mDNS advertiser loop, the variable `lastAnnounce` actually holds the time the next announcement is due, not the time of the last one. Anyone reading the loop could misread the timing logic. The name should say what the variable holds, so the announce schedule is clear, with no change in behaviour.

Inside `Loop`, the variable starts at `DateTime.UtcNow`. An announcement goes out once the current time reaches or passes it. After each send it is set to now plus 8 seconds when `ListeningOnMdnsPort` holds, or 2 seconds when it does not. So it is a future deadline. The name `lastAnnounce` suggests a past timestamp, and a reader might expect a "now minus last greater than interval" check that is not there. Renaming it to `nextAnnounce` makes the `>=` comparison read naturally. I considered the alternative of storing the real last-send time and comparing against an interval. That would mean moving the interval choice into the condition, which is more churn for no gain.

The comment saying the first announcement goes out on the first pass must use the new name too. Timing, the TTL of 120 passed to `BuildResponse`, and the send path stay the same. This is a pure rename, so existing tests should be enough. Any announce-timing test should still see an immediate first send and then the 8 or 2 second spacing.